After the CRAC service is queried for an incorporation request, the incorporation is always saved as refused, no matter what the service returned. The saved state needs to follow the status the service actually reports, so approved and cancelled requests stop showing up as refused.

Right now the method throws if the response carries messages. Otherwise it calls SaveIncorporation with JCIncorporationState.Refusedincorpo unconditionally, and the response payload is never read. To fix this I cast response.Data to OBVATO.SYRANOR.JCCRACIncoStatus and store its IncoStatus on IncorporationData.RequestStatus, so the request status is kept along with the state. Then I map the status to a state: Approved goes to Request, Cancelled goes to RefusedRequest, and Refused keeps Refusedincorpo. A switch is clearer than a chain of ifs here.

Any other JCRequestStatus value, such as one that is still pending, should leave the state alone, so it falls back to saving IncorporationData.IncoStatus. The cast uses "as", so if Data is not that type, data is null and the code throws. That probably still needs a guard or a clear error. Tests should cover each of the three mapped statuses, one unmapped status that keeps the current state, and the check that RequestStatus is stored.